The profile test in JobsFTests skips the real interface. It opens the profile popup by calling the top controller's handler directly instead of pressing the profile button on the top view. It never exercises picking an avatar, and its status text fits in 20 characters, so the input's length limit and counter go untested. The test should drive the popup the way a player does: press the button, wear an owned avatar, and type an over-long status. It should then confirm the server state and the visible labels.

Today the test opens the profile with run.Find("TopController").OnClick_btnProfile(). That proves the handler works but not that the button on View_Top is wired to it. I will press the child of the _btnProfile field's transform instead, so the whole path from the press down is covered. After that the popup checks on _lbl_OneDaySay and _lbl_ScreenName stay as they are.

In the config panel the test only counts two rows in _grid_AvatarList and checks that the avatar list was requested. To cover wearing an avatar, I will click the _sprBG of the item_Avatar on the second row, which should be the owned A7. The harness builds each row with a UIToggle on that background, so the click has to reach the toggle. Then I wait for the server to see api_UserAvatar_set.asp with USN=1001 and AvatarCode=A7, and for user.Avatar to read A7. This depends on the panel getting a real item_Avatar prefab and being active. The harness-side setup change in PlayerHost provides that.

For the status, I will set "All in tonight, and then some" on _input_TodaySay. That is longer than 20 characters. _lblTodayTextByte should then read "20/20", which pins both the cap and the counter that follows each change. After btnConfig, the saved Thinking and the popup's _lbl_OneDaySay should both hold the first 20 characters, "All in tonight, and ", trailing space included. That checks the truncated value, not the typed one, is what gets sent and shown.